The business services and business rules code in the domain layer carries many using directives that nothing in the file refers to. These add noise, hide the real dependencies and trigger IDE warnings. Clean them out so each file imports only what it uses, with no change in behaviour.

This file, in the HIFIS.DOMAIN.BusinessServices namespace, imports several namespaces that the code probably no longer refers to: the DataContracts Lists, Sections and Filters namespaces, HIFIS.DOMAIN.Exceptions and HIFIS.CONTRACTS.Constants. I'm removing those and keeping the directives the code still depends on, such as ServiceContracts, DataContracts, EntityDataModel, DOMAIN.Classes and Mappers. The same sweep covers many sibling business rules and mapper files. In two of them the CONTRACTS alias moves inside the namespace block, which keeps the alias the same while dropping HIFIS.UTILITIES.

The edge cases are static usings, aliases and extension-method namespaces, where a usage can be invisible at call sites. Before removing each directive I need to check it against every type, extension method and attribute the file uses. The compiler is the real check: the solution must build with no new errors and no ambiguous-reference errors. The existing tests for these services should pass unchanged, because only imports change.